Several GUI and startup scripts use names that hide what things are: placeholder names like `hoge`, typos like "pagenagar" and "Maker" for "Marker", and rects called `pagenize` or `scenario` that actually frame a scenario list or a clan list. This makes the screens hard to read and change. I want these names to say what they hold, with no change to behaviour. The title screen's data reset also calls `Position.ClearData()`, and that call should no longer be part of the reset.

In the title screen, the scenario selection window builds a rect named `pagenize` for the group that lists paginated scenario entries. The pager is then placed at that rect's x + 200 and at its bottom edge. The clan selection window uses a rect named `scenario` for the group that lists each clan's lord and territory count. Both names point the reader to the wrong thing. I'll call them `scenarioListRect` and `clanListRect`. The same clean-up applies to the ending screen's pager and "back to title" button rects, the `hoge` window callback in `NormalWindow`, and the `hoge` recursive path tracer and the misspelled `RenderWarPositionMaker` in `Initialization`. The names there will say what the rect, callback or method does.

All of these are local variables or private members, and each is renamed together with its uses. Layout stays the same: the offsets 200 and 160, the `captionSize.H * 6` height and the 10-pixel gap keep their values. The risk is missing a use, which the compiler would catch. I'd rather rename than add comments, because a comment can drift while a name is checked at every use.

The title screen's reset sequence clears the static stores of several models, including `Position`. I'm taking `Position.ClearData()` out of that sequence. Probably position data is map data that should survive a return to the title screen, or `Position` no longer keeps clearable state. I still need to check how `Position` is loaded and whether anything else calls `ClearData` on it. A test should start a game, return to the title and start again. It should confirm that positions, highways and war markers still resolve, and that the scenario and clan lists and the pager draw where they did before.